When index writes are batched, removing a document's equality or compound index entries only looks at what is already committed to the tree. Entries queued earlier in the same open batch are missed. They are then flushed on commit, leaving stale index rows that point at old field values, or at documents that no longer exist. Equality lookups and compound window queries can then return wrong ids. Unindexing inside an open batch should remove both the committed entries and any still-queued entries for that document and field, so the index after commit matches the final document state.

Today `UnindexEquality` reads the reverse equality row from `_tree` and removes what it points to. The compound path reads the reverse compound row from `_tree`, splits the text before the last newline on the record separator, and removes each `CompoundKey` from the tree before removing `revKey`. Neither path looks at `_indexBatch`. If a document is indexed and then reindexed or deleted within one batch, the first set of forward and reverse rows sits in the batch and is never cancelled, so it lands in the tree at flush.

For equality, when a batch is open I call `DropQueuedEquality` first. It is not defined in this part of the file, so I need to confirm it exists and drops the queued forward rows. I then remove every queued record whose key matches the UTF-8 bytes of `ReverseEqualityKeyUtf8`. For compound, the queued reverse row carries the forward keys I need to drop. So I pull the parsing out of the tree branch into a static `CompoundKeysFromReverse` that returns the key list. The batch pass and the tree pass can then both use it, instead of copying the split logic.

In the batch, I take the last queued reverse row with `FindLastIndex`, remove every batch record matching each forward key it lists, and then remove all queued copies of the reverse key. I use the latest row because it reflects the most recent queued state; earlier queued forward rows should already have been dropped when that later row was queued. The tree pass then runs as before. The helper returns an empty list for a null or empty value, which matches the old `Length > 0` guard, and `_tree.Remove(revKey)` still runs either way. Batch keys are compared as byte spans, so I encode each key to UTF-8 once, outside the `RemoveAll` predicates.

A test should open a batch, index a document, unindex or reindex it with a different value in the same batch, and commit. An equality lookup and a compound window query on the old value must then return nothing, while the new value is found. A second case should cover the no-batch path, to show that committed rows are still removed.